Two gameplay bugs need fixing and pinning with play tests. First, every cannon shot creates a brand-new bullet, even though spent bullets are parked in the pool, so idle bullets pile up over a long session. Second, a level with both a money goal and a score goal counts points toward the money goal, so levels can pass early. Bullets should be reused, and each goal should count only its own kind of value.

In CannonFire, GetFromPool always returns null, and the comment beside the call says so. Every shot therefore instantiates a new bullet under the pool transform, while recycling only deactivates bullets and leaves them there. The pool's children already serve as the store, so I will make GetFromPool scan them and return an inactive bullet whose name matches. A separate list would be extra state to keep in sync. Energy bullets should not be reused, so the scan skips isEnerge and recycling destroys them. My test fires for a while, then counts inactive bullets still parented to the pool and expects at most two. In the same test I move a live bullet past the right edge heading at 300 degrees and check that one frame later it points at 240. That pins the bounce while I touch this code.

In QuestsScript, AddScore and AddMoney both add to the single `count` field. Killing a fish that gives both coins and points therefore inflates the money progress. I will give AddMoney its own `moneyCount`. The test enters level 2, whose goal is 60 coins, and sets a score goal of 100. It kills an a8, worth 50 coins and 30 points, presumably through both adders. It checks that the level does not pass and that the display reads 50/60. With the shared counter, 50 plus 30 would already exceed 60.